The colour-fade extensions for Image (ToGray, ToWhite, ToColor) and the PlayerPrefs bool save/load helpers in MyUtils hold values in throwaway locals before using them. This adds noise to small utility code. It should read more directly, and every caller must see exactly the same behaviour as now.

Each of ToGray, ToWhite and ToColor copies img.color into a local col and then lerps from the target colour toward it using time. SaveBool turns the bool into an int tmp before calling PlayerPrefs.SetInt. The load helper reads PlayerPrefs.GetInt into tmp and returns whether it equals 1. None of these locals does anything; they are only used once, right away. I'll inline them: img.color goes straight into Color.Lerp, the ternary goes into SetInt, and the comparison is returned directly.

Color is a struct and img.color is read before the assignment, so inlining doesn't change the order or the value. The argument order stays as Lerp(target, current, time). At time 0 the result is still the target, even though the name may suggest the other way round. I'm not changing that here. The earlier early-return false when the key is missing stays as it is. Callers see no signature change. A test should check that each fade gives the same colour at time 0, 0.5 and 1, and that SaveBool followed by a load round-trips true and false.